The countdown field in the HomeToolStartRecord control is named `cout`, which reads like a typo for "count" and is easy to confuse with C++'s output stream. Please give it a clear name so the countdown logic reads correctly, with no change in behaviour.

HomeToolStartRecord keeps a static integer `cout` that starts at 3. `Countdown()` resets it to 3 and starts the timer. The tick handler dispatches a delegate: while the value is above zero, it writes the "请准备，N秒后开始录制" text and post-decrements. Once it reaches zero or below, it stops the timer, resets to 3 and collapses the control. The logic is fine. The only problem is the misleading name, so I'm renaming the field to `count` and updating every reference. Nothing else changes: it stays static, the initial value stays 3, and the `0 >= count` check and post-decrement keep their order.

It is a private field, so no outside caller depends on the name. No other files are touched, and I should confirm none of them refer to it by reflection or in XAML. There is no behaviour to pin down beyond confirming it still builds and the displayed countdown runs 3, 2, 1 before hiding.